The main form's code is hard to read and partly misleading. Many private helpers carry a special-name attribute they don't need. Scroll calls pass a bare 1 for the vertical bar. Copy constructors take a parameter called arg0, and one constructor takes uRL. The certificate callback is named as if it accepts any certificate, but it only accepts ones with no policy errors. A few expressions wrap values in calls or casts that do nothing. I want this cleaned up so the code says what it does, with no change in behaviour.

Today the frmMain nested helper classes (ScrollState, HeaderParser, ErrorLogger, ResponseState, CredentialState, TokenState, TokenRequest, BrowserState, XmlResult) each have a copy constructor whose parameter is named arg0. That tells a reader nothing. The form's own helpers have the same kind of problem. GetXmlScrollPosition, RunGetXml, ValidateGetXmlInput, UseOffice365Host, CompleteGetXml, and the internal methods on the nested classes are all marked with SpecialName. None of them is a property accessor, an operator or anything else that needs that flag. It is unclear why they carry it, and it suggests they have some special meaning to tooling that they don't have.

The most misleading piece is AcceptAnyCertificate. Its body returns e == SslPolicyErrors.None, so it only accepts a certificate when there are no policy errors. The name says the opposite, and someone reading a call site would draw the wrong conclusion about how the connection behaves. I'll rename it to AcceptValidCertificate and leave the body exactly as it is. The rename is only worth doing if every place that wires it up as a validation callback moves with it, so I need to search the project for all references. I expect them in this file, but that needs a look. A missed reference is a compile error, not a silent change, so the build will catch it.

The scroll code passes 1 as the bar selector to GetScrollPos, GetScrollRange and SetScrollPos. For those Win32 calls, 1 means the vertical scroll bar. I'll replace it with a named SB_VERT constant next to the existing EM_LINESCROLL. I still have to check whether that constant is already declared in the class alongside the other P/Invoke declarations, and add it with the value 1 if it is not. The value must stay 1, or SaveScrollPosition and RestoreScrollPosition would start reading the horizontal bar. In RestoreScrollPosition there is an unchecked() wrapped around txtXML.Lines.Length before it is multiplied by the double. An int widening to double cannot overflow, so the wrapper adds nothing and I'll drop it. I'm keeping the outer checked((int)Math.Round(...)) conversions, because they do have an effect on out-of-range results.

In ShowHeaders, each header key goes through RuntimeHelpers.GetObjectValue. That call only matters for boxed mutable value types, which it copies. The keys from response.Headers are strings, so the call is a pass-through and reading enumerator.Current directly gives the same object. I'll leave Conversions.ToDouble and Operators.DivideObject in SaveScrollPosition alone. Replacing them with plain arithmetic could change how the division by a zero scrollMax produces NaN, and the existing IsNaN check relies on that result.

The AutoDiscoverHost constructor parameter uRL becomes url; the field it assigns keeps the name URL. Renaming parameters is only visible to callers that use named arguments. That is worth a quick search, but I don't expect any for these constructors. The SpecialName removals change only metadata. I'll confirm that nothing in the project looks these methods up by reflection and filters on that flag, which I doubt.

There is no new logic here to test. The useful checks are that the project builds with the renamed callback wired in wherever it was before, and that behaviour is unchanged. A certificate with no policy errors should still be accepted and one with errors rejected. After Get XML, the XML box should still keep its vertical scroll position. The header lists should still show the same names and values. If there are existing tests around certificate validation or header display, they should pass without edits, apart from any that name the callback directly.